The chart's AxisDefaults builder has no tests for its nested option groups. Line, Title (with its border), Crosshair (with a tooltip template and padding), Labels rotation, and PlotBands all need checking. I want tests that pin the exact JSON each of these produces under "axisDefaults". They should also confirm that configuring only empty groups leaves the "axisDefaults" key out entirely. Without this coverage, a serializer regression in these nested groups could ship unnoticed and silently change the options sent to the client.

The chart tests already check how series serialize, for example a heatmap with empty data followed by a pyramid bound to Amount. AxisDefaults has deep nested builders that have no such checks. The serialized output is what the Kendo script receives, so the useful test compares the whole rendered string. That means the div plus the Script helper output for a chart named "defaults", not scattered Contains checks. A full comparison also pins key ordering. The expected keys look alphabetical at each level, for example crosshair before labels, line, plotBands, title. Rotation looks like an exception, with angle written before align, so I should write what the serializer actually emits.

The first test exercises every group at once. Title gets a border with a dash type, which should come out as the lowercase "dash". The crosshair gets a tooltip whose TemplateId should render as a raw jQuery('#tip').html() expression, not a quoted string. Its padding should emit only the sides that were set. Labels get a rotation with an angle and an alignment enum. PlotBands gets two entries with different fields set, to show each band writes only what it was given: color on the first, opacity on the second.

The second test is the edge case where the user opens groups but sets nothing. That is an empty line lambda, labels with an empty margin, and an empty PlotBands list. The serializer should then drop "axisDefaults" altogether, not write {} or empty arrays. I check this through Component.Serialize() and ContainsKey, which avoids coupling the test to the HTML wrapper. If either assertion fails, the fix probably belongs in the serializers for these nested groups rather than in the tests. Whether that is needed still has to be checked by running the tests against the current code.